The ADAM-5000/TCP firmware upload on this page builds its download dialog with a firmware-type name that the enum no longer has, so the page will not compile. Firmware upgrades to these modules must keep working, from both the DHCP and the non-DHCP path.

Today this branch opens a FormDownload with the file from txtFirmware, the module IP from adamUDP.GetIP() and Adam_FirmwareType.Adam5KTCP. When bDHCP is set it also passes 5, and otherwise it relies on the constructor's default. The other pages have the same break: Firmware_Adam6k, ADAM6050W_Firmware, ADAM6060W_HTML and the rest all become shorter member names such as ARM6000, Firm6000W and EVA6000. So the fix is to use the ADAM-5000 member here too. I could add the old names back to Adam_FirmwareType as aliases, but then each type would have two names and the call sites would drift apart.

FormDownload becomes a thin subclass of FormFwDownload that accepts the type and kind but sends every file the same way. The type is now only a label, so the rename should not change what goes to the module. I keep the bDHCP branching and the extra 5 exactly as they are. I also leave dlg.ShowDialog and Dispose alone.

A test should check that both branches build the dialog with the chosen file and IP. The other call sites and any remaining uses of the old enum names still need a look.